The backend test suite covers the basic search runs but leaves several behaviours of the forensic search plugin untested. These are: cancelling one search or all of them, an unreachable search server, a too-short camera search configuration, a scope change that adds or removes cameras, reading the metadata configuration and its recorded time range, restoring the filter window position per display layout, and saving the settings. Any of these could regress without a failing test. I want tests that pin each behaviour down, so that later changes to the search pipeline and settings handling can be made with confidence.

The existing tests drive a search through the `SearchRun` harness against a fake forensic search server, `run.Fss`, and check progress and results. Nothing exercises cancellation, failure paths, scope changes, metadata lookup, window placement or settings persistence. I am adding only tests. The helpers already in the project, such as `SearchRun`, `PluginHost`, `Camera`, `RecordMetadata`, `SaveSettings`, `Field` and `FssServer.FreePort`, should be enough, so no production code needs to change.

Cancellation is the trickiest part because it is concurrent. I start `run.Run()` on a `Task` and spin until both the entrance and yard handlers have a non-zero `transactionID`. Cancelling before the server has assigned IDs would test nothing. With `stepMs: 400` the fake server is slow enough that the cancel lands mid-search. Cancelling the entrance ID should end the whole run and set `run.Stopped`. It should also send a `Search.Cancel` carrying exactly that ID and none for the yard. I match on `":" + id + "}"` so that one ID cannot match as a prefix of another. For the second round I restart the search and wait until both IDs exceed the previous yard ID, so I know these are fresh transactions. Then `CancelSearchRequested(0)` should cancel both. Timeouts on every wait keep a broken cancel from hanging the suite.

For the error paths, a port from `FreePort()` that nothing listens on should produce exactly one `CustomSearchError`. Its message names the server URL starting with "Forensic search server at ws://localhost:". The run should also return no results and end stopped. In a separate run, I give the entrance a 29-byte `SearchConfig`, which I expect to be too short. That should yield a single `InvalidFilterSearchError`, and no `Search.Create` should ever reach the server. That second check is what proves validation happens before any request goes out.

The scope test builds a definition over a camera with forensic search enabled and one with it disabled. It checks `IsEnabled` and that `MetaItem` is the serialized related metadata item. It then switches the scope to the found camera plus a camera without metadata. The keys must follow the new scope, the bare camera must be disabled, and `ScopeChanged` must be set. Because the inline text is also readable directly from `DisplayValue`, capturing it in `Updated` additionally checks that the event fires, so I capture `DisplayValue` there. It should read "1 Camera selected", and after queueing the second camera, "2 Cameras selected", which also covers the plural form.

For `GetMetadataConfig` I record a record before the range, a config record inside it and a later stream record. The config returned must be the in-range one. The begin time must be the config's timestamp and the end time the last record's. A window with no data should return null, with `DateTime.MinValue` and `DateTime.MaxValue` as the bounds.

`FilterWindowPosition` is not public, so I reach it by reflection. A position saved under the current display string must read back with `IsInit` true and the same top and left. Once the stored string names a different layout, the position must be dropped, with `IsInit` false and `Top` at 0. Last, saving a numeric port should succeed and a non-numeric one should fail with an error that mentions "port". A fresh host's definition should then pick up port 6001, the "localhost" server string and proxy port 3554.